The arrow-button and title-bar templates in the calculator's XAML template code are very hard to read. Locals, nested classes, handler methods and parameters carry opaque names such as LoadingHet, First_BuildLocals, ehz, eiq and c142, and the lambda parameters are just a and c. Anyone tracing how the root border is set up, how the arrow icon gets its theme resources, or what runs on Loading has to decode these by hand. Please give them descriptive, consistent names across every part of these templates. Runtime behaviour must stay exactly the same.

Each template's Build creates a name scope and a per-build holder object, currently First_BuildLocals in the arrow template. It then builds a Border named Root that holds a FontIcon named Arrow. Apply callbacks are passed for both elements: ArrowApply for the icon and ehz for the border. If the root is a FrameworkElement, bound to the pattern variable LoadingHet, the code attaches a Loading handler. In the arrow template that handler is eiq on the build locals. In the title-bar case it is an inline lambda with parameters a and c that calls BindingHelper.UpdateResourceBindings on _component_0. ArrowApply takes the icon as c142. It registers the icon as "Arrow", assigns it to the template, applies the PivotNextButtonForeground and SymbolThemeFontFamily theme resources, stores it in _component_0 and calls CreationComplete.

None of this logic is wrong. The problem is only that the names say nothing, so I am doing a pure rename and leaving every statement's order and arguments as they are. The order matters. The comments say the name is registered before resources are applied, and _component_0 is set last, just before CreationComplete. I will not reorder or merge anything while renaming.

I will call the holder class BuildLocals. The handlers become ApplyRoot and OnLoading, the pattern variable becomes rootElement, and the icon parameter becomes icon. The lambda parameters become sender and args, the usual event-handler names; their types stay FrameworkElement and object. I considered keeping a per-template prefix like First_ so the holder names stay unique. But each holder is nested inside its own template class (_..._CalculatorAppCalculatorSC10, SC11, SC13 and so on), so the outer class already keeps them apart. The same plain BuildLocals name in each template reads better and matches what the sibling templates that use oj and ow should become.

The class is partial, so the rename has to reach every declaration. The definition of ehz lives in another partial file, where it becomes ApplyRoot(Border border). Its body, which registers "Root" and applies the PivotNextButton background and border resources, keeps its logic and only renames the parameter. The eiq definition is probably in another partial file too and needs a look, so that its new name OnLoading matches the subscription here. If any partial declaration keeps the old class name, the compiler will see two separate classes and the member references will fail, so the build itself will catch a missed file. The comment about AddObjectReference keeping the template and its handlers alive names First_BuildLocals, so it has to change as well. The sibling templates get the same treatment: the oj and ow holders, their XamlApplyHandler fields (named for pointer-over and pressed value and target handlers), and the content-presenter apply method.

There are edge cases. rootElement is introduced inside Build, so I need to confirm no other local in that method already uses the name, or the pattern declaration will not compile. The XAML name strings "Arrow" and "Root" must stay untouched, because only C# identifiers change. Reflection or string lookups of method names like ehz seem unlikely, but a quick search for the old names across the project is worth doing before I finish.

A test should pin down that behaviour is unchanged. After Build, the returned Border should be named Root and its name scope should resolve "Arrow" to the FontIcon. The icon's Foreground and FontFamily should come from the theme resources. Two separate Build calls should produce independent name scopes. Changing the theme and then loading the title-bar root should refresh _component_0's resource bindings through the Loading handler.